Tidy up small noise in the camera-discovery code in DiscoveryMiddleware. It has a redundant nullable cast in a null check, a temporary variable that is only returned, and an unneeded Cast<Match>() call. These trigger analyzer hints and make the code harder to read. Behaviour must stay exactly the same.

The method that builds a DiscoveredCameraInfo checks `(ResourceRecord?)record is not null`. Casting to the nullable form adds nothing to the null test, so I can test `record` directly. At the end it assigns the new object initializer to a local `camera` and then returns it on the next line. Returning the initializer directly reads better, and no other code uses the local. In FormatMacAddress, `pattern.Matches(mac).Cast<Match>()` was needed when MatchCollection only implemented non-generic IEnumerable. On current .NET it implements IEnumerable<Match>, so Select can be called on it directly.

That last point depends on the target framework. I still need to confirm the project doesn't target an older framework where the generic interface is missing. None of these edits should change output. Existing tests are enough if they cover two cases: a null record, which gives empty fields, and a MAC string formatted with dashes from two-hex-digit groups.